When a message handler unregisters itself while a message is being handed to the handlers, dispatch breaks and the handlers after it miss that message. The driver kill counter on the settlement screen then loses kills. Every remaining handler should still receive each message.

`sendMessage` runs a foreach directly over `mHandlers` and calls `handle` on each one. A handler's `remove()` probably takes it out of that same list. Changing a List during enumeration makes the enumerator throw on its next step, so the loop ends early. Later handlers, such as `SettlementDriverKillMessageHandler`, miss that `Msg_UpdateSlainInfo`. I'll loop over a snapshot, `mHandlers.ToArray()`. That is smaller than queuing removals and applying them after dispatch, and it also covers handlers that register during dispatch. The cost is one array per message. With a snapshot, a handler added mid-dispatch misses the current message, and one removed mid-dispatch still gets it. Both seem acceptable.

The test registers a handler whose `handle` only calls `remove()` and returns false. It then registers a kill handler whose `UILabel` text starts as the driver's name, and sends `Msg_UpdateSlainInfo` for that driver twice. The label should read "2". That checks that the later handler receives both messages after the earlier one has left, and that each kill is counted.